Under Mono, the other-unit contacts window ends itself in a way that leaves the list that opened it disabled, so the user can't go on working in that list. Its code and name header also stays empty until the window is activated, and that never happens when no window manager is running. The contacts window should close cleanly and re-enable its caller. Its header should show the code and name from the moment it opens.

Today frmOtherUnitContact fills txtCode and txtName only in its activation handler. Add and Update read txtName as the remarks text, so with no window manager the header stays blank. The test covers this by calling Form.OnActivated through reflection. btnExit_Click drops oDsOUC, unbinds xtlOUMC and then calls this.Dispose(). A modal dialog torn down like that probably never ends its modal loop normally, and under Mono the owner list stays disabled. I'll fill the header in the constructor as well and keep the activation refill. btnExit will call Close() instead of Dispose(). Another entry form's OK and Cancel handlers need the same Dispose-to-Close swap.

With the header filled at construction, the test no longer needs the reflection call. It should leave through btnExit, not c.Close(), so it runs the real exit path. After toolStripMenuItem1 it should check that one contact row was saved. It should also assert that f.Enabled is true, which pins the disabled-caller bug. The sibling entry-dialog tests get the same enabled check.